At the moment the boot builds only a skeleton of game content: a run of two empty distances, its map with no nodes, zeroed score tables, and one score entry for each kind of event. Everything a run actually plays is left to the tests. The run tests set up clans, starter deck, subtypes, starting gold, the map's nodes and rewards, and the scoring values themselves. That makes the booted game unplayable without the tests, and the fixtures are duplicated and hard to reuse. The start should ship a small but complete set of content that a real run can play and that the tests can simply look up.

Right now `Boot` creates the `RunData` asset and gives it two `NodeDistanceData` entries, plus one empty `MapNodeBucketList`. It creates `ScoringData`, sizes `scoresPerLevelCompleted` and `scoresPerCoinsPerLevelCompleted` to the distance count, fills them with zeros, and adds one `ScoreEventData` for each `ScoreEvent` value. Nothing else is filled. The run tests then patch the data through reflection: `startingGold`, a `SubtypeManager` when none is set, two clans, the ftue classes, a starter `CardSetBuilder`, a map with battles, gold and a merchant, and scoring values in the game-over test. The cause is simple. The content has no home in the start, so every consumer has to build its own.

I want all of that in one place that runs during boot, after the battle scene is set up and before the screen scenes are wired. That way the screens and the run read complete data. The file is already long, so I'm making `Boot` a `partial class` and putting the content in a nested static class in a second file. Being nested lets it call the existing private helpers (`Asset`, `SetField`, `Get`, `Registered`) without making them public. The boot keeps creating the bare `RunData` and `ScoringData` assets, because other parts of boot probably look them up by type, but it stops filling them. The content fills them, so the score tables get sized and valued in one spot. I'm also not having the tests keep their builders behind a flag. Two sources of truth is exactly the problem I'm removing.

Some content names its asset through a field other than `prefabRef`. So `Registered` takes the field name as an optional argument, with `prefabRef` as the default, and existing callers stay unchanged. The GUID is still the MD5 of the data's id, which means two items that share an id would collide. The content has to give every registered item its own id.

The tests shrink to lookups by name through `FindClassData`, `FindRewardData`, `FindMapNodeData` and `FindCollectableRelicData`. The names they look up have to match the ids the content gives. Tests should check that a fresh boot finds both clans, that the run has its battles and the node before the true final boss, that the map offers the gold node, the merchant and the event node, and that winning a full run reaches the game-over screen with a nonzero score. Static state such as the cleared hoard levels also needs a check that a second boot in the same process starts clean.